The Amazon_IduUploadView entity in Torlenex.JTLWawi.JtlWawi1_0.Entities does not fit the rest of the entity set. Unlike DeliverySlip, it is not partial, so it cannot be extended from another file. It also exposes a Herkunftstyp column that this view probably no longer provides. It should list exactly the view's current columns, under the same names and types apart from Herkunftstyp, so that queries against the view map cleanly. It should also be open to extension like its sibling entities.

Today Amazon_IduUploadView is a sealed-off, non-partial class deriving from EfBaseEntity. It carries the queue fields (IduUploadQueueId, BelegId, Belegtyp, Belegnummer, Bezugsbelegnummer, OrderId, UserId, UploadVersuche, Status) plus Herkunftstyp, and the nullable file columns FileId, Data, FileErstelltUtc and FileName. Amazon_IduUploadQueue is being reshaped the same way: it becomes partial, drops Herkunftstyp, and sets its defaults through property initializers instead of a constructor. So I am treating both as one consistent schema shape rather than patching only the view. The earlier hand-written shape lives on in a separate file, so I don't need to keep Herkunftstyp here for compatibility. I'll make the class partial, drop Herkunftstyp, and write the types as System.Int32, System.Byte and so on, matching DeliverySlip. I keep the nullability exactly as before: FileId and FileErstelltUtc stay nullable and Data stays a byte array. The summary now says that FileId, Data and the file fields are null until a file exists. It also notes that Data brings the full file content with every row, which callers listing many rows should keep in mind.

Callers that still read Herkunftstyp from this view will no longer compile against this version, so those uses still need a look. The EF mapping or configuration for the view should probably also stop referencing that column. A test should query the view through the context and check that every remaining property maps. That includes a row with no file, where FileId, Data, FileErstelltUtc and FileName come back null.